The card layout's sizing rule for the Remove button is written as two cases split at 520 px, as if wide and narrow cards behaved differently, but they don't. It should read as one rule, with its comment matching, and the button should keep exactly its current size at every width.

In the resize handler, `remove.Bounds` takes its width from a conditional. At `width >= 520` it uses a fixed 76. Otherwise it uses `Math.Min(76, width - 56)`. At 520 and above, `width - 56` is at least 464, so the `Math.Min` already returns 76. The fixed branch gives the same result as the general formula, and the 520 threshold means nothing. The comment says "Below 520 px", which suggests a special case that isn't real. A reader might keep the threshold in sync with something else for no reason.

I'll drop the conditional and always use `Math.Min(76, width - 56)`, and reword the comment so it no longer mentions 520. The x position, height and the other controls' bounds stay as they are. Very narrow cards still get whatever `width - 56` produces; that case is not touched here. A test should check that the Remove width is the same as before at widths such as 519, 520 and something much wider, with 76 in the wide cases.